In the routine that decides whether a cutter shape is closed or open, the distance between the shape's first and last points sits in a variable called `ddd`, which tells a reader nothing. It should have a name that says what it holds, so the closed-versus-open test reads plainly.

The routine declares a double `ddd` next to `p1` and `bounds`. It assigns it the result of `__Global.GisPoint2Point` between `thshp.GetFirstPoint()` and `thshp.GetLastPoint()`. It then uses it once, in the condition that treats a single-part shape whose ends lie within `FTolerance` as closed. Only when that condition holds is `contour2` built with `false` as its first argument; the other branch still needs a look. The comment above the condition already explains the intent, but the name `ddd` hides that it is a distance between endpoints. I am renaming it to `endsDistance` in the declaration, the assignment and the comparison.

This is a pure rename, so behaviour must not change. The comparison stays `<=` against `FTolerance`, and the `GetNumParts() == 1` check is untouched. I use a variable rename rather than inlining the call, because keeping the computed value keeps the condition short. The same kind of cleanup is going on elsewhere, where `zzz` becomes `zoom`. No new test is needed beyond the existing build and any tests that already cover closed and open contours.